Windows that subscribe to the filter helper's OnFiltrar event write the handler type as a delegate nested in the helper, OnFiltrarEvent. The helper offers no such type, so these windows, including the vale-transporte entry views, do not build. Their filter handlers should attach as written.

Today the helper declares OnFiltrar with OnFiltrarEventHandler<T>, a delegate defined outside the class. When filtering finishes, it copies the event to a local, checks for null, and raises it with an OnFiltrarEventArgs<T> built from the list and the filtered fields. The windows create the handler by naming a type nested in the helper, so that name has to exist there. I could rewrite every window to use OnFiltrarEventHandler<T>, but the windows are the callers that must keep working. It is simpler to declare a nested OnFiltrarEvent with the same shape, (object sender, OnFiltrarEventArgs<T> args), and make it the event's type and the type of the local in the raise.

Because the signature stays the same, handlers like filtroHelper_OnFiltrar, and any method-group subscriptions, still bind. Code that explicitly builds an OnFiltrarEventHandler<T> to attach to this event would stop compiling, so I still need to search the project for such uses. A test should check that a handler attached through the nested type receives the list and the filtered fields, and that filtering with no subscriber still returns the list without error.